The dog pet model keeps its id and name in its own separate properties, apart from the rest of the dog data. The two copies can disagree. Code that uses the dogId or dogName names should see the same id and name as everything else that handles dogs.

Right now Dog is a standalone class with four auto-properties (dogId, hostId, dogName, hostName) and a constructor that sets all four. Its id and name are stored only there, so any other part of the model that holds the same dog's id and name keeps a second copy. The two can drift apart. I could copy values back and forth, but that only moves the drift somewhere else.

Instead I will make Dog partial and turn dogId and dogName into pass-through properties over myId and myName, so there is one backing value for each. The hostId and hostName declarations and the four-argument constructor come out of this part. Those members probably belong with the other partial part, which still needs a look, as do all callers of the old constructor, which will have to switch to object initializers. A test should show that writing dogId is read back through myId and the reverse, and the same for dogName and myName. Null should pass straight through.